The simulation run ignores boiler standby. A boiler with a standby loss counts fuel only for the hours it actually heats. The hours of the year it sits in standby, and the fuel that standby costs, never show up in the results. We want the parameter set to carry a yearly number of standby hours for the boilers [h/a]. The run should read it, so that standby losses can be charged to each boiler's fuel and reported.

Right now `Laufparameter` carries only the channel grid losses (`Kanaele`), the boiler's heating limit `Heizgrenze` and the feed-in limit `Einspeisung`. The reader fills these from the settings via `Zahl` and `Wort`. Nothing about standby is read, so the run has no way to know how many hours a boiler should be charged for standing ready. The standby loss itself (kW, or percent of rated output) sits on the boiler's copy. Applying it over the free hours belongs to the run code, which takes the hours as a plain double. So the parameter layer only has to supply that number.

I'm adding a `Bereitschaft` field in h/a, read from `Kessel_Bereitschaft`. Unlike `Heizgrenze`, where a missing entry has its own meaning ("always heats"), a missing standby value should simply mean none. So I make it a non-nullable double that defaults to 0 rather than a `double?`. The run side probably skips anything not greater than 0. That covers both the missing case and nonsense negative input. The parameter schema probably needs the new key registered, and the run must pass this field through. A test should check that an absent key gives 0 and that a set value is read through unchanged.